The phone-number helper hands back numbers that still contain letters, brackets and other non-digit characters, because its digit-only cleanup never reaches the split entries. Numbers that are discarded for being 11 digits long also come back as empty strings. Callers should get only digit-only numbers they can dial or share, with no blank entries mixed into the list.

Today the method strips dots, spaces and plus signs, then splits the string on commas into allPhoneNumbers. Only after that does it run the Regex that removes every non-digit, and it runs it on strPhoneNumber, which is never read again. So the cleanup has no effect on what is returned. Entries with stray characters such as brackets or letters pass the starts-with-6/7/8/9 filter unchanged, or are dropped if a leading junk character hides a valid first digit. Separately, the 11-digit branch sets the entry to "" but leaves it in the list, so callers receive blanks.

The fix is to apply the trim and the digit-only Regex to each split entry before the leading-digit filter runs, so that filter and the length checks see the cleaned text. Rerunning the regex on the whole string before splitting would not work, because it would remove the commas too. For the blanks, I would filter out empty strings at return rather than deleting items inside the indexed loop, which would shift indexes. Tests should cover entries with brackets or letters coming back as bare digits, a leading non-digit character in front of a valid number, 11-digit entries left out, and the other length branches staying as they are. Callers that may count on empty slots probably need a look.